On a stored orientation data set, some edits in the orientation data dialog are lost or ignored. If I change a survey row of a curved oriented-core borehole, for example its plunge, then press OK, the processed poles stay the same. If I add a custom column, change a column's format or rename a column, the set is not treated as changed, and an added column can be missing after the dialog closes. Every edit to survey rows, to the survey row list and to custom columns should mark the set as edited, just as discontinuity row edits already do, so that it is kept and the poles are recomputed.

The data set view model reports changes through AtFirstIWasUnEditedButIHaveSinceBecomeEditedAndWouldLikeFolksToKnowAboutThatFact. The constructor wires discontinuity rows to it: each row's PropertyChanged goes to PropertyChangedPassing, and the collection's CollectionChanged invokes the event. The set's own PropertyChanged is hooked last, so assignments made during construction do not count as edits. Survey rows get nothing like this. SurveyDatas is built from the model and left alone, and BuildNewSurveyVM returns a bare SurveyDataVM. SurveyDataVM is a DynamicObject that raises no notifications at all. So a survey edit never reaches the set. Going by the symptom, whatever consumes the event probably commits or reprocesses only sets that report an edit, which is why a changed plunge does not move the pole.

The same gap covers columns. Adding or deleting a custom column changes DiscontinutiyColumns or SurveyColumns, and nothing listens to those collections. The two format-setting paths call SetColumn on the column model and update helper.FullDataFormat. The discontinuity rename does the same with newFDF. None of the three raises the event, and rename and format changes do not touch the collections, so a collection listener would not catch them. I will invoke the event at the end of each of those branches.

For survey rows I will follow the discontinuity pattern rather than invent a new one. SurveyDataVM implements INotifyPropertyChanged and raises it from the Trend, Plunge and Distance setters, and from TrySetMember when a custom value is actually set. If TrySetMember fails, nothing is raised. In the constructor I hook each existing row to PropertyChangedPassing and hook SurveyDatas.CollectionChanged to the event. BuildNewSurveyVM hooks the row it builds. Rows built elsewhere and added directly will still raise the event when they are added, but their later edits will not. The grid probably builds rows through BuildNewSurveyVM; that needs a look. The handlers on the two column collections go after the this.PropertyChanged hook, so any column setup during construction stays silent. I should check that nothing later in the constructor fills those collections.

An add or delete may now raise the event more than once, for instance a collection change and a follow-up property change. This is probably harmless if consumers only set a flag, but it is worth confirming. A row built by BuildNewSurveyVM and filled before it is added will raise the event early. That matches how the dialog behaves anyway.

The test should go through the ribbon's orientation data command. It should turn a stored set into a curved oriented-core borehole with one survey row at plunge 90 and an alpha-90 discontinuity, and check that the single pole has plunge 90. Then it should edit only the stored survey row's plunge to 60 and expect the pole to follow. Last, it should add a custom column through RenameDiscontinuityColumnCommand, answer the rename dialog with "Roughness", and assert that the stored set's single discontinuity extra column carries that name.